The SPIR import has three validation gaps. If Company or Project was set by an earlier run and the column configuration now has no matching entry, the old value is reused instead of stopping the import. The project name keeps stray whitespace, unlike the company. The supplier phone-number check accepts almost any text, because it only needs a valid prefix. Each case should be caught so bad data is not imported.

Right now `Company` and `Project` are only assigned when `dtDBSPILColumns.Select` finds a row whose ComboboxName matches txtCompany or txtProjectName. When there is no match, the field keeps whatever it held before. So the `== string.Empty` guard that is supposed to stop the import probably does not fire on a repeat import. I reset each one to `string.Empty` just before the lookup, so the guard sees the result of this lookup only. The company value is already trimmed, but the project is not. A column name with padding would then slip past the empty check if it were only spaces, and it would also differ in later comparisons. I add `Trim()` there to match.

The phone regex is anchored with `^` but has no `$`. Its body can match zero characters, so `IsMatch` succeeds on any input, including letters. Adding `$` forces the whole trimmed value to fit the pattern. An empty string still matches, so a blank phone number passes this check. That is acceptable only if blanks are handled separately, which still needs a look. Tests should cover these cases: a phone value like "abc" is rejected, "+44 (0)20 1234-5678" is accepted, and a second import with no company or project mapping stops rather than reusing stale values.